The tree view controls in the designer build their 16-pixel node and folder icons with a size value for ServerWizardIcon. That value is named inconsistently from one copy of the tree to another. One tree uses a "Small" value, and the plugin copy uses "Icon16". The wanted outcome is that every tree view control names the 16-pixel icon size the same way, through the shared size naming of the icon library. Rendering should stay unchanged: same icons, same size, same folder open and closed behaviour.

In this file, each of the three AddItem overloads on the root tree control builds a TreeViewItemControl. Each one passes a ServerWizardIcon made with ServerWizardIconSizes.Small. The overload that takes collapsedIcon builds a second icon the same way. The item is then added to _items and to ItemsStack.Children. The plugin copy of these controls does the same job, but its item control uses ServerWizardIconSizes.Icon16 instead, and that file also imports SourceCode.WebDesigner.DesignerPlugin.Utilities. So two names stand for one 16-pixel size. I want one name that both copies share.

The size member used everywhere will be s16. I'll change every construction site in the same pass rather than add an alias next to Small and Icon16, because an alias would keep the inconsistency alive. That covers the root AddItem overloads here and in the plugin, and the item-level AddItem overloads. It also covers the hard-coded FolderClosed16flat.png and FolderOpen16flat.png swaps on collapse and expand. The plugin file's Utilities import probably only backed Icon16; once nothing there refers to it, I can drop it. Whether Small and Icon16 are still referenced anywhere else, and whether the enum itself needs editing, still needs a look across the solution before anything is removed.

Nothing about structure or behaviour changes. The overloads keep their signatures, and items still go into both collections. A test should show that items added through each overload, including the one with a collapsed icon, get a 16-pixel icon. It should also show that collapsing and expanding a folder node still swaps to the closed and open folder images at that same size.